Calling `GetField` with a component name on a field whose value is not a GameObject (for example a Sprite) throws a null reference exception. So does `GetTableField` on a field that has no LuaBehaviour. Both should log an error and return null, the same way the other lookup failures already do, so that callers can handle the missing value.

In the string-based `GetField` overload, the code casts `tmpLuaField.V` with `as GameObject` and calls `GetComponent(componentName)` on the result directly. When the stored value is something else, such as a Sprite under "icon", the cast yields null and the call throws. The null-conditional operator turns that into a null `tmp`. The existing `if (tmp == null)` branch then handles it, and that branch probably logs an error and returns null like the other failure paths. I prefer this to adding a separate type check with its own message, because it reuses the same exit. `GetTableField` casts the `GetField(fieldName, "LuaBehaviour")` result and calls `lua.Initialize()` right away, so a missing field or component throws there too. An early null return fixes that, and the error stays logged by `GetField`.

The tests should add `GetField("icon", "Image")` to the null-returning cases and raise the expected logged error count from five to six. They should also assert that `GetTableField("none")` returns null instead of throwing.